The WMI helper that reads the MAC address, and the one that reads a single property from a management class, leave resources behind. The management class and its instance collection are never released. In the property helper the per-instance objects probably are not released either. In the MAC lookup each adapter object is released only if its loop pass ends normally. Long-running callers therefore keep WMI handles open until the finalizer runs. Every management object these helpers create should be released promptly, even when reading an adapter fails part way. The values returned must stay exactly as they are now.

GetMACAddress builds a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances. It walks every ManagementObject and keeps the MAC of the first adapter that qualifies: IPEnabled must be true when bIPEnabled is set, the Description must not contain "VPN" in a case-sensitive match, and MACAddress must be non-null. The loop keeps going after a match so that objmc.Dispose() runs on each object. Neither the class nor the collection is ever disposed. Dispose sits at the end of the loop body, so any exception in that pass skips it. The cast of a null IPEnabled to bool would throw, and so would IndexOf on a null Description. The property helper further down has the same leak for the class and collection, and its loop body does not guard each object. I need to check the rest of that method to confirm nothing releases them later.

I'll stack using blocks for the class and the collection. Inside the foreach I'll add a using on the loop variable itself, which releases the object whether the pass completes or throws. This is tidier than a try/finally in each loop, and it matches the intent the existing comment already states. I'll keep the full iteration and the strret == string.Empty guard rather than breaking on the first match, so the selection logic stays identical. The return moves inside the outer using block, after the loop. A failure still propagates to the caller as before. The only difference is that the objects are released on the way out.

Other helpers in the same namespace probably want the same kind of cleanup, such as registry keys, a message box form and COM pointers. I'll look for them while I'm at it. A test should pin down that the chosen MAC is unchanged. It should check which adapter wins, that the bIPEnabled filtering and the case-sensitive VPN exclusion still apply, and that the result is an empty string when no adapter qualifies.